The ActiveX event multicasters cast their `parent` to a Windows Forms control just to read its `Name` in error traces. These casts are noise, and they tie the code to WinForms for no reason. The error messages should read the name straight from `parent` and keep the same text.

In the OnExecute and OnEditFile catch blocks, the code builds a Trace.Fail message by casting `parent` to `Forms.Control` and reading `.Name`. The same pattern appears in the ParaList and OnlineHelp multicasters, which also cast to `AxWrapper.AxWrapperBase` when calling the base constructor. Those sibling changes pass `parent` straight to `base(...)` and use `parent.Name`. That implies the `parent` field on `AxEventMulticasterBase` is probably typed so that `Name` is already reachable, making the cast redundant. I should confirm the field's declared type before relying on it. If `Name` were only reachable through the cast, dropping it would not compile.

My plan is to drop the cast and keep the message text and the `TraceSwitches.General.TraceError` guard exactly as they are, changing the two catch blocks here the same way. If `Forms` is used nowhere else in this file, its using or alias can probably go, as it did in the ParaList file. There is no new logic to test. A successful build, plus the same trace text when a handler throws, is enough to confirm the change.